The test helper that types a value into a field, fires that field's key-release handler and then moves on to another control exists twice, once per test class. The copies already differ. The materials tests should share one helper with the main-form steps so the behaviour stays consistent.

In MaterialTests, the private TypeAndLeave looks up `box.Name & "_KeyUp"` on frm_pkc_materials by reflection and invokes it with no null check. It does not assert that Focus succeeds. The TypeIn step in the Steps module has its own inline copy. That copy is bound to frm_pkc_main and skips the call when no handler exists. The two have drifted, and neither works for a field on the other form.

I'm moving one public TypeAndLeave into Steps. It resolves the handler from `box.FindForm()`'s own type, invokes it only when it exists, and asserts that Focus succeeds. TypeIn then becomes a wrapper that asserts TypeAndLeave returns no dialog captions and moves on to Main.btn_Calc. Once that shared version is in place, the private copy in MaterialTests has to go. Its calls probably resolve to the module function, but if MaterialTests doesn't already import Steps, that needs a look.

The existing material tests that check the corrected pressure message should still pass. Those tests now also fail if the field can't take focus, which the old helper never checked.